If I add a COM port driver in the router page, save, then delete that driver and save again, the gateway configuration still holds its entries (for example Com.2.*), even though the status says the configuration was saved. A driver deleted in the editor should be gone from the gateway after the next save, however many saves came before.

Right now saving rewrites COM port instances at indices 0..n-1 through UpdateComPortInstance. It then deletes every index from n up to _numComPorts with DeleteComPortInstance. _numComPorts is only the count recorded when the data was loaded. If the page loads with two ports, gains a third and is saved, index 2 is written but the counter stays at two. When that port is deleted and the page saved again, the delete range ends at the old count, so index 2 is never removed. SaveUdpDrivers and SaveShmDrivers follow the same pattern with _numUdpDrivers and _numShmDrivers.

The simplest fix is to set each counter to the list's current Count at the end of its save method. The gateway then holds exactly that many instances, which keeps the next save's delete range correct. I could re-read the counts from _gatewayData instead, but the lists already reflect what was just written. I'll update the comment to say the range runs to the count seen at load or at the last save. SaveRouters probably has the same problem and still needs a look. The test should add a driver, save, confirm Com.2.Name is present, delete it, save, and check that no Com.2. lines remain.